The dashboard can show a large QR overlay for either the gallery link or the station link, but the view can only ask which kind is shown, not whether any overlay is open. It needs that single open/closed signal to toggle the overlay and its backdrop reliably.

The view model has a `BigQr` value, null when nothing is enlarged, and exposes `IsBigQrGallery` and `IsBigQrStation` by pattern-matching it against `GuestLink.Gallery` and `GuestLink.Station`. The view would have to combine those two to know whether the overlay is visible, and that breaks if another link kind is added. I'll add a computed boolean beside them that is true whenever `BigQr` is not null. It is derived, so it only refreshes if `BigQr`'s change notification also raises it. I still need to check how the two existing flags are notified and make sure the new one is raised the same way. A test should pin that it is false when `BigQr` is null, true for both link kinds, and that a PropertyChanged event fires for it when `BigQr` changes in either direction.

Separately, the record built for the latest-photo tiles has its parameters renamed to `Motion` and `TakenAt`, so the named arguments here must follow. The values passed stay the same: `PrintPictureViewModel.MotionOf(r.ContentType)` and `r.CreatedAt`. Any other call sites and bindings that use the old names probably need the same update.